"Przygotuj do wysłania" on a document list has problems. When it sends every row, it takes all documents, including ones whose status does not allow sending, such as a budget resolution already sent to RIO or an amending resolution still in "Roboczy". That blocks a second send from the same list. When preparation is refused, for example for an unsigned adopted WPF, the user gets a program error window instead of a warning like the one shown when sending a single document. Sending several rows can also go wrong partway through. The list send should take only sendable documents and report refusals as a warning.

Today Wyslij(wszystkie) collects rows, either all of them or the checked or highlighted ones. It turns them into Dokument objects via PodajDokumenty and hands the whole array to PrzygotujDokumentPlanistycznyDoWysylki. There is no status filter, so with wszystkie set, documents already sent or still in draft go into the batch and the preparation refuses the lot. Any exception from the helper escapes to the UI as a program error. The single-document path, Dokument.Wyslij, shows a warning instead, so the list should behave the same way. I'll catch the exception and call onDomainDialog with a warning, "Przygotowanie dokumentu nie powiodło się: " followed by the message, then return null.

For filtering, I keep only documents where StatusManager.SprawdzAtrybut("UmozliwiaWyslanie") holds. I apply this only when wszystkie is true. An explicit selection stays as the user chose it, so a refusal there still surfaces as the new warning rather than being silently dropped. If the filter leaves nothing, the existing "Brak dokumentów do wysłania." information message already covers that case.

PodajDokumenty has a subtler bug. Constructing a Dokument probably moves the context dictionary date. The list reacts by refreshing, which detaches the remaining DataRows, so reading ID from later rows fails. I'll read all the Guids first and only then construct the documents.

The test should build several documents on one list: a budget resolution sent from the year list, which ends up "Wysłany do RIO"; an amending resolution left in "Roboczy"; and a new adopted executive plan. A second send from that list must take only the plan. It should also cover an unsigned adopted WPF, which must give the warning with no error window, and then the signed WPF, which goes through so that RIO receives all three documents. The WPF setup moves into a helper so the test can reuse it.